The seawater salinity routines (Sw_salt, Sw_salrt and Sw_salrp) use the unclear name his40hz_IR both in their header comments and for local variables, where the PSS-78 documentation calls the same quantities rt and Rp. This makes the code hard to check against the UNESCO formulas, and the same word stands for two different things. Sw_salt also copies its inputs into extra locals for no reason. Please make the names and comments match the standard notation and tidy Sw_salt, with no change to the values the functions return.

Sw_salt takes a conductivity ratio, a temperature and a pressure. It calls Sw_salrt(T) to get the temperature-dependent ratio at S = 35, multiplies that by Sw_salrp(cndr, T, P), and passes cndr divided by the product to Sw_sals. Sw_salrt evaluates the rt0–rt4 polynomial in Horner form on a scaled temperature. The arithmetic is fine. The trouble is naming. In the comments and in the code, his40hz_IR stands for rt = C{35,T,0} in some places and for the pressure factor Rp from Culkin and Smith in others. It even appears inside "his40hz_IR_SW_Salinity_Standard", where only SW_Salinity_Standard makes sense. I can't tell why that name is there, but it gives the reader nothing, and it hides the link to the PSS-78 notation that the comments already use elsewhere (rt0 - rt4, the "rt(T) is multiplied by Rp" note).

I'll rename each use by its meaning rather than do one global replace. In Sw_salt and Sw_salrt the value is C{35,T,0}, so it becomes rt, which matches the existing inline comment. In the Sw_salrp header the returned quantity is Rp, so the usage line, the Culkin and Smith line and the OUTPUT line use Rp. The standard-seawater constant in the comments becomes SW_Salinity_Standard, and the description "converts conductivity his40hz_IR into salinity" becomes "conductivity ratio".

Sw_salt also has two locals that do nothing. SALTP is just a copy of P, and SA1 is declared, assigned once and returned. I'll pass P straight to Sw_salrp and return the result of Sw_sals directly. I'll keep reusing rt for the product of Sw_salrt and Sw_salrp, as the old code did with its variable. A separate name for the product might read a bit more clearly, but keeping the reuse lets the existing comment stay valid and keeps the change small.

The evaluation order has to stay the same because decimal arithmetic rounds at each step. Sw_salrt(T) is computed first, then Sw_salrp(cndr, T, P) times that value, then cndr divided by the result. Removing the locals does not reorder any operation. Sw_salrp is still called with the same P, since SALTP only held P. Nothing here handles special cases such as a zero denominator, and I'm not adding any, so behaviour at edge inputs stays exactly as it is.

All the renamed identifiers are locals or live only in comments, so callers are not affected. Probably nothing else in the project refers to his40hz_IR as a symbol, but a quick search is worth doing, both for code references and to see whether the same odd name appears in other comments that should be cleaned up the same way. The public signatures of Sw_salt, Sw_salrt and Sw_salrp do not change.

For tests, the point is that nothing numeric has moved. I'd check that Sw_salrt(0) still returns 0.6766097, as the comment states. I'd also check Sw_salt at the reference point, ratio 1, 15 °C and 0 dbar, which under PSS-78 should give about 35, plus a couple of other temperature and pressure pairs, comparing exact decimal outputs from before and after the change. Exact equality matters here because this change should be purely cosmetic.